The GamePRO singleton reference is stored in a field named `gs` in scripts like WaypointRoute and Weapon. That name is cryptic and hurts readability when these scripts are read side by side. It should get a clear, descriptive name that is the same in every script that holds it.

WaypointRoute keeps a private GamePRO field called `gs`. It is assigned from `GamePRO.Instance` in `Start`, and the spawn routine uses it to call `GetRandomBotPrefab()` when it instantiates a bot at a random spawn point. Weapon follows the same pattern: it caches `gs` in `Start` and reads `gs.isTurning` and `gs.isRun` in `Shooting`. The abbreviation tells a reader nothing, so I am renaming the field to `game` in both scripts. This is a pure rename. Behavior, the assignment timing and the field's private visibility do not change.

I could replace the field with direct `GamePRO.Instance` calls, but that would alter how the code is written and what it depends on. A rename carries no risk. Each field is private, so no other script depends on the name. I still need to catch every use inside each file, and I should search the other scripts for leftover `gs` fields so the naming stays consistent. Beyond compiling, nothing new needs testing: spawning and shooting should behave exactly as they did before.